The carry-weight postfix stores the skill bonus in a throwaway local before adding it to the result, and the config-manager attributes class spells out a fully qualified delegate type. I want both places tidied up without changing any behaviour.

Right now the postfix returns early unless `__instance` is the local player. It then calls `BonusFor` with the player's skill list and the two config values, keeps the result in a local called `bonus`, and adds that to `__result` on the next line. The local is never used again, so adding the call's result to `__result` directly reads just as well. The null-conditional on `GetSkills()` stays, so whatever `BonusFor` does with a null list is unchanged.

In `ConfigurationManagerAttributes`, `CustomDrawer` is declared as `System.Action<ConfigEntryBase>`. I'll write it as plain `Action<ConfigEntryBase>`. That only compiles if `System` is already imported at the top of the file, and I still need to check that. It also needs no other `Action` type in scope that would make the name ambiguous. Neither edit changes runtime behaviour. An existing test of `BonusFor` totals and the local-player check should still pass as is.